The repository manager's loops over its file managers use one-letter names like `x`, `e` and `t`, which makes the cache-filling and item-lookup code harder to read than it should be. I'd like these variables renamed to say what they hold, so the manager reads clearly to whoever maintains it next. Behaviour must not change.

The manager builds `_repositoryFileManagers` and then walks that list in three places. The first loop calls `FillCache` on each entry inside a try/catch, so one broken file is logged and the rest still load. The second and third loops are `GetRepositoryItem<T>(name)` and `GetRepositoryItemByIdFromCache(id)`. Each asks every file manager in turn and returns the first non-null item, or null if none has it. The first loop names its variable `x`, and the two lookup loops use `e` and `t`. These names say nothing, and `e` sits uncomfortably close to the `ex` used in the catch block just above.

I'll name the loop variable `fileManager` and the lookup result `item`, using the same names in all three loops so the pattern is easy to see. It is purely a rename of locals. The first-match order, the null fallback and the per-file exception handling all stay exactly as they are, so no tests should need to change. Existing tests over lookup and cache filling should simply still pass. The companion rename of `dbFilePath` to `dbFolderPath` in the file-manager save path is in the same spirit.